The real-time auto-scroll graph handles time incorrectly in three ways. The TimeSpan overloads of UpdateScrollGraph always feed raw milliseconds, even when the graph's time base is not milliseconds, so points land at the wrong place on the x axis. One constructor passes a time unit where it should pass a coordinate scale type. The primary y-axis labels are not computed when the axes are set up. All three should be correct so plotted data lines up with its axes.

The two TimeSpan overloads of UpdateScrollGraph pass timestamp.TotalMilliseconds straight to the double-based overload. The graph keeps a timeBaseMultiplier, which probably gives the number of milliseconds in one x-axis unit. Ignoring it only works when the time base is milliseconds; for seconds or any other unit the x values come out scaled wrongly. Dividing TotalMilliseconds by timeBaseMultiplier in both overloads converts the timestamp into the graph's own units, and the double-based overload stays as it is. I still need to check that timeBaseMultiplier is always set and never zero. If it is zero the division gives infinity and the points are lost. Callers that already pass doubles in graph units must be unaffected.

In one constructor, InitRTAutoScrollGraph gets TimeCoordinates.MILLISECONDS in the slot that takes a coordinate scale type, so I'm passing CoordinateScaleType.CARTESIAN instead. I should confirm which InitRTAutoScrollGraph overload that call binds to. The yAxisLab is attached to yAxis and added to the chart without calling CalcAutoAxisLabels, so it may have no sensible tick labels; I add that call before AddChartObject. I haven't checked whether yAxisLab2 has the same gap. A test should feed a TimeSpan into a graph whose time base is seconds and check that the resulting x value equals TotalMilliseconds divided by the multiplier.